User account handling in the Korisnik service is fragile in several places. If saving a new Korisnik fails after its membership account is created, the account is left behind with no owner. Renaming a user deletes the old login before the new one exists and inserts a duplicate Korisnik row instead of updating the existing one. Saving a user without a password changes the stored password. The change-password call ignores the current password the caller supplies. Please make all four behave correctly.

In the create path, CreateUser makes a MembershipUser and then InsertKorisnik writes the row. If the insert throws, the outer catch reports the error, but the membership account stays. I'll wrap only the insert, delete the new user on failure, and rethrow so the existing error handling still runs. The rename path is worse. It calls Membership.DeleteUser on the old user before CreateUser, so if creation fails the person has no login at all. It then calls InsertKorisnik, which adds a second row for an existing KorisnikId. I'll keep the old user and create the new one first. Then I load the existing Korisnik from context, point its UserId at the new ProviderUserKey, and save with UpdateKorisnik. The old login is deleted only after that, and the incoming korisnik gets the new UserId, UserName and generated password so the caller sees them. I still need to check that UpdateKorisnik saves the tracked entity, and that renamed can't be null there.

In the non-rename branch, an empty korisnik.Password always differs from GetPassword, so ChangePassword runs with a blank value. I'll skip it when the password is null or empty. In the change-password method, the supplied password is never compared. I'll return an error when it doesn't match the current one. Tests should cover each of these: a failed insert removes the account, a rename leaves one row with the new UserId, a blank password is kept unchanged, and a wrong old password is rejected.